The debounce fields behind the telephone line and hook state properties carry cryptic "X" suffixes (telephoneLineStateX, telephoneHookStateX). A reader cannot tell that these hold a candidate value waiting to be confirmed by a second matching report. Rename them so their role in the two-step confirmation logic reads plainly, with no change in behaviour.

Both setters debounce incoming states the same way. If the new value differs from the current telephoneLineState (or telephoneHookState) and equals the stored "X" value, the change is committed: old and new state are captured and the current state is updated. If it differs but does not match, it becomes the new "X" value. If it equals the current state, the "X" value is overwritten with it, which the comment describes as forgetting it. So the "X" field is really a pending candidate, and the suffix hides that. The comments already explain the intent, but the name does not back them up.

I'm renaming telephoneLineStateX to pendingTelephoneLineState and telephoneHookStateX to pendingTelephoneHookState, at both field declarations and at every use in the two setters. I considered "previous" or "last reported" as names, but "pending" fits better: the value is one that waits for confirmation, not history. Both fields are private, so the rename should not reach other files. I should still search for any other uses of the old names in the file before building. Behaviour has to stay identical. A test, if one exists, should check that a single differing report leaves the state unchanged, a second identical report commits it, and a report equal to the current state resets the pending value.